Finishing level 10, the last level, still raises the saved unlocked level past the end of the game. That can leave progress pointing at a level that does not exist. Beating the final level should leave unlocked progress at 10.

When a level is won, the game-over handler bumps `UnlockedLevel` by one whenever it equals `Level`. Replays of earlier levels therefore unlock nothing, but the last level gets no special case. Winning level 10 with `UnlockedLevel` at 10 stores 11. Anything that later reads that value, such as level-select buttons or loading the next level, probably expects at most 10. I'll add an extra condition, `Level` less than 10, to the same `if` so the rule stays in one place. Clamping the incremented value would work too, but the guard is easier to read next to the existing comparison. The 10 is hardcoded because the "Unlock All" reward also writes 10. If the project defines a level count somewhere, it's probably worth using that instead.

That reward handler currently writes `UnlockedLevels`, with a trailing s, while this file reads `UnlockedLevel`. So it never reaches the value this code checks, and I'll change it to the same name. After that fix, a player who unlocked everything and then wins level 10 must stay at 10. A test should pin down that case, plus three others: winning level 3 at `UnlockedLevel` 3 gives 4, winning level 9 at 9 gives 10, and winning level 2 at 5 stays at 5.